The test helper that runs an import sometimes returns before the import has really finished. The HTML report is written only after the buttons are enabled again, so a test can read or delete it too early. The helper should wait until the report exists.

Right now `Import` clicks `button11_Click`, then pumps until `process_running` is false and `button11` is enabled again, with 120 as the limit. After that it deletes the report at "/" + textBox1's text + ".html". The comment I'm adding records the cause. The report is written last, after the buttons are given back. So "not running and enabled" can be true while the report is still missing. Then the helper returns too soon, and its `File.Delete` can run before the file has been written. Later assertions may also race the final write.

I'll build the report path once, before the click, and make the wait condition `File.Exists(report)` together with the button being enabled. I'll keep the optional `whileRunning` hook and the 120 limit. The `process_running` check goes away, because the file's existence implies the run has ended. Reading textBox1 up front also keeps the path stable even if the text changes during the run. A test should show that after `Import` returns, the import's effects are visible and no report is left behind.